Three things on the form and its printout are wrong. Once more than seven days have been read, every further row of the same day adds the date to the day lists again, and those entries show as full date-times, not plain dates. In the printout, the group-name heading at the lower right is placed without regard to where the frame is, so it can sit outside the corner. And in the per-block averages, one unreadable value in a slot can still change the totals. I want each day listed once as yyyy/MM/dd, the heading inside the frame's lower right corner, and averages that ignore a failed slot completely.

In the constructor, rows are read in order, and a day is added to comboBox1 to comboBox7 only when its id differs from now_id. The trouble is that now_id is only updated inside the time_i < 7 branch, the one that collects the seven default days. After the seventh distinct day it never moves again. Every later row then differs from now_id, even a row of the same day as the row before it, so the date gets added once per row. The fix is to set now_id whenever a new day is seen, right after computing disp_d, and leave the time_i branch to fill time[]. The comment that says now_id moves only while defaults are collected has to go with it. The same place also adds disp_d as a DateTime, so the list shows the default DateTime text with a midnight time. I'll add disp_d.ToString("yyyy/MM/dd") to each list. Because the items become strings, anything that reads SelectedItem or Items back as a DateTime still needs a look. So does the code that picks the defaults from time[].

The lower-right heading in the print handler is drawn at x = a1w - lw - 6 and y = zx11 + 90. The x ignores a1x and the y depends on zx11, not the frame, so the heading only lands in the corner when the frame happens to start at the origin and zx11 lines up. Alignment is already Far, so x marks the right end of the text. I'll also set LineAlignment to Far, so y marks the bottom. Then I anchor the text at a1x + a1w - lw - 6 and a1y + a1h - lw - 6. That keeps the heading inside the frame whatever its origin or height. I prefer this to adding another fixed offset to zx11, because the frame's own bounds are what define the corner.

While filling comboBox8, a Font is created for each family with a regular style just to read its Name and is never disposed. I'll wrap it in a using block. I could read the family name directly instead, but keeping the Font keeps exactly the name the list shows today.

The averaging has a partial-update bug. In each of the three blocks (entries 0–4, 6–10 and 12–16), a slot takes part when its first entry is non-empty. Its five values are then converted and added to av_sys, av_dia, av_stat and the rest one at a time. If, say, the third conversion throws, the first two sums have already grown but j never counts that slot, so the averages are skewed. I'll convert all five entries first, throwing the results away, and add only after they all pass. That makes a slot all or nothing with the least change to the code. Parsing into locals would also work but means rewriting every add line in three places. Note that a null entry past the first converts to 0 with Convert.ToDouble rather than throwing, so such a slot still counts. That behaviour is left as it is.

The same approach has to go into all three blocks with the right offsets: buf_wk[k, m], buf_wk[6 + k, m] and buf_wk[12 + k, m]. The comment in the first block should say that conversion comes before any sum.

Tests should cover these cases. Data with more than seven days, where a later day has several rows, should list each day once and in yyyy/MM/dd form. A slot with a non-numeric third entry should leave every sum and j unchanged, in each block. A frame with non-zero a1x and a1y should still get the heading inside its lower right corner.